A few view methods still carry leftover temporaries: a local that is set to zero and then overwritten right away, and loop-variable copies that only restate the loop variable. They make small methods harder to read and suggest a purpose they don't have. Clean them up without changing how items are positioned, clustered or titled.

GetYCoordinate sets a local double to 0 and immediately overwrites it with GetYCordinate2D(lvItem.Distance) before returning it, so the zero is dead. I'll return the call directly. In the cluster loop over lastClusterControl.Source.POIItems, each poiItem is copied into tempPoiItem. That copy is then used for the id, for building the POIItemControl, and in the nearest-member check. Copying a foreach variable matters only when a lambda captures it. Here nothing captures it and it is used straight away, so I can use poiItem directly. The control constructor's reset does the same kind of thing with the title, which it stores in a local before assigning it, so I'll tidy that as well.

Behaviour has to stay identical. The nearest check keeps its <= comparison, so among equally near members the last one still wins. A test should pin that tie-break down, and also confirm that GetYCoordinate still gives the same value for a given Distance.